The host's command handler looks up a scene object for every command, even ones like "wait" whose argument is a number, not a name. Only "click" and "hit" name an object, and names may contain spaces. Other commands should not search the scene. Separately, "look" should skip hidden objects entirely rather than inspecting them.

Right now `command` always calls `GameObject.Find`. For "hit" it passes everything before the last space, since the final word is the damage. For every other command it passes the whole rest of the line, so "wait 5" searches for an object called "5". I want the lookup to happen only for "click" and "hit", and `target` to be null for everything else. I will compute the cut point once: the last space for "hit", otherwise `rest.Length`, so the name is the full remainder and may contain spaces. A "hit" with no space still gets `Math.Max(at,0)`, which means a search for the empty string, the same as today. I still need to check that no other branch, such as "touch", reads `target`, because it would now be null there.

In `look`, `GetComponent("UILabel")` runs even for inactive objects that are never printed. Filtering `Engine.objects` with `FindAll(o => o.activeSelf)` before the loop avoids that. This relies on `Engine.objects` being a List, which I should confirm. The printed output stays the same. A test should cover "click" and "hit" on a name with spaces, and confirm that "look" lists only active objects.